The enemy and weapon test classes each carry their own copy of the same small helpers: the script that starts level 1 from a fresh start, a way to capture what the game prints from a given moment, a loop that runs the host on for a number of steps, and a counter for how often a line appears in the output. The copies have already drifted apart in form, and further test classes will want the same things. I want one shared set of these helpers that every test class uses, with the tests keeping their current meaning exactly.

Today the enemies test class defines a `Level1` script constant, a `Listen` that swaps `Engine.Log` for a fresh `StringWriter`, a `Frames(int n)` that calls `Engine.Step(Program.Step)` n times, and a `Count` that counts escaped regex matches in a log's or string's text. The weapons test class has its own copies of all four. The bodies match closely, but they are written a little differently: one `Listen` assigns and then casts back, the other builds the writer first. That kind of drift is the problem. A change to how the log is captured or how a step is taken has to be made twice, and a third test class would add a third copy.

The static `Play` class already runs the host on a script for every test, so it is the natural home for shared helpers. I am putting `Level1`, `Listen`, `Count` and a step-running loop there. I'm also adding a `Continue` script, a `Prefs` temp-file helper and an `Interface` lookup that other test classes can use. Each test class then calls `Play.Listen()`, `Play.Count(...)` and `Play.Level1` in place of its private versions. It also drops its `System.Text.RegularExpressions` import, since only the old `Count` needed it.

There is a naming trap here. In the shared class I want `Frames` to take a duration in seconds and convert it to host steps with `Mathf.RoundToInt(seconds / Program.Step)`, because that reads better for new tests. The existing tests pass step counts, though. Calls like `Frames(11)` or `Frames(150)` are tuned to exact frames, for example the 0.4 s spin-up check, the red flash between frames 5 and 7, and the blocked turret shot due at frame 21 and retried at frame 36. If I repointed those calls to a seconds-based `Frames`, they would run far too long and quietly change meaning. So the integer loop becomes its own helper, `Play.Steps(int n)`, and every old `Frames(n)` call turns into `Play.Steps(n)` with the same number. The loop body is unchanged, so the frame-by-frame behaviour stays identical.

The enemies class has its own `Continue` constant, and I'm keeping it there. It ends after a single `key space`. The shared `Play.Continue` presses space twice, the same way `Level1` does. The kamikaze test opens with `Continue + "wait 2.5\n"` and asserts there are no enemies yet, then waits for the spawn. An extra keypress could shift when gameplay starts, so switching it without checking would risk that timing. The local `Level(int)` helper also stays as it is, even though `Play.Prefs` could replace its file writing. That can be tidied up separately.

`Count` keeps taking `object` and calling `ToString()` on it. That matters because tests pass both a `StringWriter` that is still being written to and a plain `string` returned from `Play.Run`. Both have to keep working, including the running comparisons that count shot and beep sounds before and after each single step.

For verification, these are pure refactors of the tests themselves. The right check is that every enemy and weapon test passes exactly as before, with the same frame counts and sound counts. Any test that now fails would point to a helper whose meaning moved, most likely a stray seconds-versus-steps mix-up. The other test classes that change alongside probably need the same look to make sure they use `Steps` wherever they meant steps.